The opening-balance calculation for the bank books (Federal, ICICI and IndusInd) is cluttered with dead code. The incoming comma-separated `datee` string is copied into a pointless local before it is split. Every accumulation loop over receipts, payments and contra entries builds a `CashbookReceipt` or `CashbookPayment` object that is never used. This makes a long, repetitive method harder to read, review and maintain, and wastes an allocation per row. The method should read cleanly with only the work it actually does. Its results must stay exactly the same: same totals, same date handling, same culture parsing.

The method takes `datee`, copies it into a local `data`, splits that on commas, and parses the first piece as `fdate` using the "en-IN" culture. It then walks several collections: Federal, ICICI and IndusInd bank-book receipts and payments, and the contra payment and receipt lists for each bank. In each loop it parses or reads the row's date and compares it with `fdate` to build opening totals such as `indusobbanktotalpay`, `fedobbanktotalcon` and `iciciobbanktotalconrec`. At the top of nearly every loop body a `Models.CashbookReceipt` or `Models.CashbookPayment` named `cbr` is created and never touched again. The `data` variable has no purpose beyond aliasing `datee`.

There is no functional bug. The need is readability and a little less allocation per row. Twelve identical unused constructions make it harder to see that each loop only accumulates a sum. A reader could also wrongly assume `cbr` gets filled and returned somewhere. The contra loops even build `CashbookPayment` objects while iterating contra receipts, which adds to the confusion.

I will delete the unused `cbr` declarations and split `datee` directly. I am choosing this over a deeper refactor, such as collapsing the repeated per-bank loops into a helper or a LINQ `Where`/`Sum`. Those would be worthwhile, but they risk subtle differences in how nullable `decimal?` sums and nullable `DateTime?` comparisons behave. With `contradate < fdate`, a null `ContraEntryDate` compares false and is skipped. I want that to stay untouched in this pass, and it does, because the comparisons and parsing calls keep their current form. Keeping the change mechanical means it can be reviewed at a glance.

I need to confirm that `cbr` is genuinely unused in each loop, including the parts of the loop bodies I am not editing. If any branch assigned to it, deleting the declaration would break compilation, and the compiler would catch that. The model constructors are probably plain property bags, but I should check for side effects in `CashbookReceipt` and `CashbookPayment` constructors before dropping the calls. Removing `data` is harmless: `datee` is a string, so `Split` behaves the same, and a null `datee` still throws inside the existing `try`.

The sibling account modules follow the same pattern: a `data` alias of `datee`, unused `CashbookReceipt`/`CashbookPayment` locals in loops, an unused `cashbookpymt` list, a stray `payint` string, and a redundant `Convert.ToString` around `ToShortDateString()`. I will clean those the same way, so the modules stay consistent and none keeps the dead code. Each file should still compile without unused-variable warnings from these locals.

For tests, I want to pin down that the opening totals are unchanged. A characterization test should feed a `datee` string like a date followed by other comma-separated fields. It should use fixture rows dated before, on, and after `fdate` for each bank's receipts, payments and contra entries, including a contra row with a null date. The test should then assert each accumulated total and the returned result. Running it before and after the cleanup should give identical output. The test should also cover en-IN day-first dates so the culture handling stays intact.